The report generator builds the chart controls for concrete beam and column reports itself. It reaches into each design view model's series and axes and wires up LiveCharts WPF charts inline. That ties the report code to the internals of each plugin and to the charting library. The report code should just ask each module for its report charts, and the reports should look the same as before.

Right now the switch over modules builds a new CartesianChart inline for the beam. It fills it from ConcreteBeamDesignViewModel's CrossSectionShape, XAxes and YAxes. For the column it builds an array of two charts from MNCurve_y/XAxesM_y/YAxesM_y and MNCurve_z/XAxesM_z/YAxesM_z. Because of that, this file needs the LiveChartsCore.SkiaSharpView.WPF using, and it has to know exactly which properties make up each plot. I want each main view model to own that. ConcreteBeamMainViewModel gets a GetChart() and ConcreteColumnMainViewModel gets a GetCharts(). Those go straight into the ConcreteBeamReport and CocreteColumnReport constructors, and the charting using can be dropped here.

Those two methods still have to be written on the view models. They should build the same series and axes, in the same order: y before z for the column. The report constructors should receive what they got before. Any unknown module still falls to null and is handled the same way. Separately, a test in the report tests copies its output to a hard-coded /tmp path, which is leftover debugging. I'll remove it so the test only writes to its own path. A test worth adding would check that the beam and column reports still render their chart sections in the same order.